In GetFileType, the local variable holding the file's extension is misspelled "escension", and it sits inside redundant parentheses. This is a small readability cleanup: give the variable a correct, clear name so the method reads cleanly. How files are classified must not change.

GetFileType takes a file name, gets its extension with Path.GetExtension, and lowercases it. It then compares the result with ".docx", ".xlsx" and ".pptx" to choose a member of AddinConstants.FileType. The local holding that value is called escension, which is a misspelling, and the call is wrapped in parentheses it does not need. Behaviour is fine. The name just makes the method harder to read and search.

I'll rename the local to extension in every comparison and drop the extra parentheses. The variable is local, so nothing outside the method refers to it, and the other branches stay as they are. The lowercasing still happens, so upper-case inputs such as "FILE.DOCX" still map to DOCX. A quick test should confirm that the three known extensions, in any case, give the same FileType as before. Nearby I'm also tidying an unused CurrTime local in the logger, trailing half-comments on the timestamp properties, and a redundant empty-string initialisation of action.